The construction-check result enum is compared inconsistently across the code: as Ok, OK and SUCCESS. The stationary entity description also cannot be built directly from an XML node. The checks should use the single Success value everywhere, so the project compiles and the behaviour stays the same. The description should be constructible straight from an XML node.

The stage-buying code in the stationary entity description asks the stage's constructionDesc for CanConstruct() and compares the result against CanConstructResult.Ok. Resources are consumed only when that comparison holds. Other callers compare against Ok, OK or SUCCESS. The enum value is being settled on the single name Success, so every comparison has to use that spelling or the code will not build. BuyStage keeps the same logic. It charges resources only on success, and otherwise hands the result info back so the building code can show the cannot-construct dialog. I change only the enum name, not the control flow. The building, dry dock and shop menu checks need the same rename.

While I'm in this class, I'm also adding a constructor that takes a Dralavia.Xml.XmlNode and simply calls FromXmlNode. Descriptions can then be created in one step from config nodes, the way the new quest config reads its node in its constructor. I still need to check whether anything creates this class with no arguments, because once an explicit constructor exists the implicit parameterless one goes away.

A test should pin down two things. Buying a stage consumes resources only when CanConstruct returns Success, and a failed check leaves the player's resources untouched.